Nothing currently checks what an alarm's artifact mappings list when its IBM MQ monitor configuration holds several queues of the same application. If the mapping step grouped or keyed entries by application, one queue could quietly replace another, and users would see an incomplete list of monitored queues for the alarm. I want an automated check that an alarm whose IBM MQ configuration has two queues of one application on one queue manager reports both queues in its mappings. That way a regression here shows up in the test run, not in production.

The nearby tests set up an environment through RestHelper, write data, and read it back with direct SQL or through the business service. For this case I save a real alarm monitor configuration with MonitoringDb.ManageAlertMonitorConfig. The section is "Queues", the target is queue manager "QM1" and the type is "IBMMQ". The payload is a MonitoringIBMMQueues collection serialized with MonitorConfigSerializer in the Xml data format, which is probably how the plug-in stores it. Then I ask the business layer for the alarm's mappings. AlarmMappingsHelper.GetUserAlarmArtifactsMapping probably is not public, so I resolve the type from RestHelper's assembly by name and invoke it through the existing Call helper, rather than exposing it for the test.

The interesting edge is two queues, "ORDERS.IN" and "ORDERS.OUT", under the same application "Orders" on the same queue manager. That is exactly where a mapping keyed by application or queue manager would collapse entries. So I expect a single queuesMappings entry, and inside it an ibmmqMappings list holding both queue names. I assert the single entry with Assert.Single, so a duplicated group also fails. I sort the names before comparing, because the order the helper returns them in is not something I want to pin down.

I also assert that ManageAlertMonitorConfig returns true. A failed save would otherwise show up later as a confusing mapping failure. I need isNewMap only as an out argument. No production code should need to change for this. If the test fails, that failure is the finding, and the mapping code then needs a look.